Missiles on a Bézier path (the MissileKernel trap) sometimes overshoot their target. Instead of stopping on Alex, they jump back to where they were fired and fly the curve again. A missile should travel its curve once, without backtracking, and end on its target.

In ProjectDreamGeneral, the two curve-following loops compute pourcentageProgression as tempsEcoule * vitesse % 1f. Arrival is only detected inside a 0.1 window near pointB. If one fixedDeltaTime step jumps past that window, the progress wraps to near zero. The object then teleports back to pointA and the loop starts over instead of ending. Replacing the modulo with Mathf.Clamp01 pins progress at 1 once 1/vitesse seconds have accumulated. The curve sits exactly on pointB at that point, so the arrival check is met and the loop ends. A larger arrival window or a smaller step would only make the skip rarer. The clamp removes it. Both loops share the same bug and need the same fix. The look-ahead point at pourcentageProgression + delta can still go past 1, and that is fine for the heading.

The test fires a MissileKernel from (-5, 3, 0). Each frame while the sprite is enabled, it asserts that x never decreases, which would mean the missile jumped back to its start. At the end it checks that the missile is within 0.1 of Alex and that no errors were logged.